When the start monitor is saved as a sequence but the start group it also keeps no longer exists, the live monitor setup screen has to open on the sequence choice and show the saved sequence's name. It must not fall back or show an empty selection. This needs to be covered by a test.

The existing test ends with START_GROUP_SEQ at 99, a value the out-of-use click did not change. That probably points at a group that is gone. It does not yet check how the screen reopens from that stored state. START_MONITOR_STATUS is what picks between a group and a sequence. If the screen's load logic resolves the group first, or looks up START_GROUP_SEQ whatever the status, a dangling group id could push it onto the group radio or leave the combo blank. I still need to look at the load code in MiddleItemMonitorLive to confirm which path it takes.

I'll extend the same test rather than write a new one, because the stale group state it already builds is exactly the edge case. I set START_MONITOR_STATUS to 1 with Sql. Then I open a fresh SetupMainForm, get the MiddleItemMonitorLive tab, and assert that rdoStartMonitorSequence is checked and that cboStartMonitor shows "Tour", which is presumably the saved sequence's name in this test's data. The form goes in a using block so it is disposed before the finally cleanup runs.